Some tests in the suite should go: the new-database migration case in the common tests, plus several licence-check, payment-terminal and home-currency cases. Dropping them keeps the suite focused on the behaviour we still want to pin down. Production behaviour must stay unchanged.

The migration test `NewDatabaseIsCreatedAtTheApplicationVersionAndNotMigratedAgain` builds a service with the `AddPrice` and `AddNote` events. It calls `Migrate` twice and expects `InitializeNewDb` and then `NoMigration`. It also checks that `Version` equals 3 and `Events` is empty. The hard-coded 3 probably ties the test to the current count of migrations, so it would need editing every time one is added. I am removing the whole test rather than rewriting it against a derived version, because the task is to drop this case. `LegacyDatabaseGetsThePendingMigrationsInVersionOrder` stays, along with the tests around it.

No production code changes, only test files. The same kind of removal happens in the licence-check, terminal and container test classes. I still need to check that `CreateServiceWithEvents`, `AddPrice` and `AddNote` are used by other tests. If they are not, they become dead helpers, and I should decide whether to keep them. The remaining tests must still compile and pass unchanged. That is the main thing to confirm afterwards.